The hero level cap of 119 is written as a bare number in many UI and model classes, including the hero detail cell, the add-exp screen, the detail tab, the reborn review and the battle reward exp bar. Changing the cap means hunting down every copy, and missing one breaks the exp bars or the level-up checks. The cap should be defined once and used everywhere.

In HeroDetailCell, 119 shows up twice. The first is the full-bar shortcut, which sets the ratio to 1 instead of dividing Exp by ExpUp. The second is the guard in the before-exp path that only reads HeroExpInfo.mapInfo when levelBefore is below the cap. The same literal is spread across HeroModel's next-exp lookup, HeroAddExpUI (including LevelMax), HeroDetailTabHero, HeroRebornReview and BattleRewardHeroExp. Those copies have to stay in lockstep. If the cap changed in only some of them, a hero at the new cap could divide by a missing ExpUp or read mapInfo[level + 1] past the table's end.

I'm putting the value in a shared GameConst.MAX_HERO_LEVEL constant instead of leaning on HeroAddExpUI.LevelMax, because LevelMax is an instance property, so the model and the other cells would need a HeroAddExpUI instance to read it. Every comparison keeps its exact operator (==, != and <), so nothing changes at 119 itself. The comments that still say "119" are probably fine as documentation of the current value. A test should check that a hero at the cap gets a full bar and no next-level lookup, and that a hero at cap minus one gets a partial bar.